A crumbling platform can be triggered several times before it actually starts to fall, for example when the player keeps touching it. Each trigger queues another crumble-and-fall sequence, so falls and sounds stack. A platform should start crumbling only once until it has reset.

Right now Crumble only checks isFalling before starting the FallOn coroutine. That flag is cleared at the end of the coroutine, when the platform returns to initialPosition. It probably is not set until after some warning delay inside FallOn, so any Crumble call during that delay passes the check and starts another coroutine. Overlapping runs then fight over position, play fallAudio repeatedly, and reset the platform out of step.

I don't want to just set isFalling earlier in Crumble. That flag probably drives the actual falling motion, so raising it early would make the platform drop with no warning. Instead I add a separate isCrumbling flag. Crumble sets it right before StartCoroutine and checks it together with isFalling. It is cleared next to isFalling after the reset, so the platform can crumble again once it is back in place. I should still check whether other code reads isFalling or starts FallOn directly. A test should call Crumble twice in quick succession and expect a single fall and a single sound. After the reset, a new Crumble call should work again.